AppointmentDao reuses one ResultMessage across its Insert, Delete and Update calls. After a failed call, a later successful one can still report the earlier Id, Message or Errors, so callers misread the outcome. Each of these operations should return a result that reflects only that call.

Right now `_result` is a single field, and the summary comment says it serves every Insert, Delete and Update on the instance, with Id, Message and Errors carrying over. Every operation writes into that shared object and returns it. So if a Delete adds an error and a later Update succeeds, the Update's result probably still holds the old error. Update is a case to check: on zero changed rows it only sets Message and never adds to Errors, so stale Errors from an earlier call would survive. The same ResultMessage reference also goes to every caller. One caller holding an earlier result would see it change under them.

The fix is to assign a new ResultMessage at the start of each of the three methods. I'd rather not clear the existing fields one by one, because that breaks whenever ResultMessage grows a new field. It also wouldn't separate the references handed to callers. I'll keep the field rather than switching to locals, so the methods barely change, and I'll rewrite the summary comment to match. A test should run a failing call and then a succeeding one on the same instance. It should assert that the second result has no earlier Errors, Message or Id, and that it is a different object from the first.